When a site conversion is cancelled, or breaks off by itself (for example because the site's work folder cannot be created), the page shows "已取消" but the upload side keeps waiting for files that will never come. It stays busy, so the run never really ends. A stopped conversion should also end its upload as cancelled. Separately, the remote HTML path saved at the start of a run should also be what the page's site object carries afterwards.

Today the process-complete handler only finishes the upload on success: it sets HasRemainFiles to false and calls NotifyOneFile. When e.Canceled is true it changes the label and recomputes btnCancel.IsEnabled from sc.IsBusy || fc.IsBusy, but it leaves fc alone. The upload starts together with the crawl, so fc is already running and waiting for files. Nothing tells it to stop, so fc.IsBusy stays true and the cancel button stays enabled. A run that fails on its own goes through the same Canceled path, so it has the same problem. Calling fc.Cancel() inside the Canceled branch, before btnCancel.IsEnabled is recomputed, fixes both cases. I would not fake a normal end by clearing HasRemainFiles, because the upload should report itself as cancelled. The comment there needs rewording too.

While I'm here, the call to UpdateRemoteHtmlPath throws its result away, so si.RemoteHtmlPath can go stale. It probably returns the stored path, so I assign that back to si. The test helper ConvertRun should mirror the new handler. A new test should make the work path impossible to create by putting a file with the same name there. It should then check that the run is reported as Canceled with no pages started, that the upload result is Canceled, and that neither side is left busy.